The Utils helpers can only compare floats with Unity's built-in tolerance, which is too tight for gameplay values such as positions or hit chances. We need a comparison with a caller-chosen tolerance. A Vector3 overload of signedAngle also silently drops z, and it should go away.

Right now approximately(a, b) just forwards to Mathf.Approximately. That tolerance is tiny and not chosen by the caller, so it fails for values that build up error, like accumulated positions or results from animation curves. I'll add an overload taking an explicit epsilon that returns true when the absolute difference is at most that epsilon. Inclusive makes sense, so an epsilon of zero still matches exactly equal values. I'm adding an overload rather than changing the existing method so current callers keep their behaviour.

The Vector3 signedAngle overload builds Vector2s from x and y and throws away z. That seems to clash with the xz-plane convention the other code uses (toVector3xz), so it probably gives wrong angles. I'll delete it. Any caller that passes Vector3 then converts implicitly to the Vector2 overload, which still uses x and y. Those call sites need a check. Tests should cover the epsilon boundary, inclusive at exactly epsilon, and a negative difference.